When a server refusal carries no error action, such as not having enough gem for a third SD room, the game's generic handler steps in and the screen that made the request never hears about it. Callers should get their refusals and say them in their own words, with the player seeing exactly one message. The SD room test still expects the old behaviour and needs updating.

Today the request layer hands any non-200 answer to ApiErrorHandler.OnServerError first. If the handler takes it, the layer stops and the callback never runs. For the SD room, the test therefore expects the room's own popup, UIL_SDRoomPopup, to say "보석부족" and no UIG_MessageBox. I am narrowing that early exit in RequestDelegate to errors whose errorAction is not NONE, like an expired session or a match to rejoin. Plain refusals then reach the callback. After the callback, the handler speaks only if the caller left the message box down. I prefer this to teaching the handler about each screen, because the caller knows its own context and the handler remains the fallback.

For the SD room, the purchase caller's failure branch should probably now put up UIG_MessageBox with "상품 구매 오류 발생". Since that box is active, the handler stays quiet. The test should wait for the message box, check its Label_Message against that localized text, and assert that UIL_SDRoomPopup is not shown, so the refusal is said once. The first two rooms and the switch between them stay as they are. The tournament and shop purchase tests change alongside this.